The screen-shake code in Efx_ScreenShake and CCameraMotion keeps the alternating up/down direction in a field named m_padd, which says nothing about its purpose. Give it a name that states its role so the shake logic is easier to read and maintain.

In Efx_ScreenShake, each shake tick subtracts attenuation from buf_shakeRange and clamps it between zero and shakeRange. It then flips m_padd, which starts at -1.0f, and writes the product into buf_vectorShake.y and the camera controller's posOffset.y. The field is only ever negated and multiplied, so it acts as a plus/minus one sign that makes the camera bounce up and down. The name m_padd reads like padding, and that misleads anyone reading the loop.

I am renaming it to m_shakeSign. That is a plain rename. I am not replacing it with something like a modulo on a tick counter, because the field already carries the state cleanly. CCameraMotion uses the same m_padd pattern in its vertical shake, so I am renaming it there too to keep the two consistent. Behaviour should be identical. A test would check that successive ticks still alternate the sign of posOffset.y while the magnitude decays toward zero.